The domain catalogue tests check field flags that sit directly on properties, but nothing covers a domain class that names its always-available fields in a class-level [AlwaysAvailableField("...")] attribute, as RationTemplate does. I want coverage showing the meta model still marks such a named field always-available and links it to the matching list-object property, so a regression surfaces.

The existing catalogue tests in this class, like the NutrientConstraint one just above, look at which fields become database fields, working from attributes placed on the properties themselves. RationTemplate takes a different route: its always-available fields are listed by property name at class level. That path in the meta model probably has to resolve each name to a property and then to the property of the same name on ListRationTemplate. Nothing in these tests exercises that, so a break in name resolution or in the list-object link would go unnoticed. Only this test file changes, so I am pinning behaviour I expect the meta model already has, not fixing it.

I pick TotalBalancedMinimum because both RationTemplate and ListRationTemplate expose a property with that name, and I use nameof on both sides so a rename breaks the build instead of quietly passing. Through GetClassInfo and GetFieldInfo the test should assert two things: IsAlwaysAvailableField is true, and FieldPropInfoListObject resolves to the list property of that name. The null-conditional keeps a missing link as an assertion failure, not an exception. I need using directives for the Formulas domain and list-object namespaces.